Several pairing tests set up the fake API with the same inline lambda. A request whose path ends in "/register" gets a registration answer with some code, and every other request gets a JSON pairing status. The only differences are where the code comes from and whether the status is "Unpaired" or "Paired". The copies make the tests harder to read and easy to let drift apart. I want one shared way to express "answer registration with this code, everything else with this status". The tests should keep exactly their current behaviour.

Four places in the pairing test class assign `api.Answer` a lambda with the same shape. It checks whether `req.RequestUri!.AbsolutePath` ends with "/register". If it does, it returns `Registered(...)` with a code tuple. Otherwise it returns `PairingApi.Json(HttpStatusCode.OK, ...)` with a body whose pairingStatus is "Unpaired", or "Paired" in the checkin test. One test pulls codes from a queue with `codes.Dequeue()`. The others pass a fixed tuple such as ("NET123", 600) or ("ABC123", 600). The setup noise hides what each test is actually checking.

I plan a private static helper next to `NewFlow` and `Registered`. It returns the same `Func<HttpRequestMessage, string, HttpResponseMessage>` shape that `Answer` takes. It accepts a `Func<(string Code, int Seconds)>` for the next code and a status string that defaults to "Unpaired". I take a factory rather than a plain tuple because of the queue-driven test. Its code must be dequeued on each registration call, not once when the handler is built. Passing `codes.Dequeue` as a method group keeps that lazy evaluation. The fixed-code cases just wrap their tuple in a lambda.

The status goes into the JSON with a raw interpolated string. The body contains literal braces, so I use the triple-dollar form with triple-brace holes. That way `{"data":{"pairingStatus":"..."}}` comes out byte-for-byte the same as the current literals. I need to check the braces carefully, because a mistake here would quietly change what the service parses. The status values are plain words, so no JSON escaping is needed.

I considered taking the status as a bool or an enum. A string matches the payload directly, and the tests only ever use the two values. A default parameter keeps the common "Unpaired" call sites short. I will not move the helper into `PairingApi`. It depends on `Registered`, which lives in this test class, and keeping it local limits the change.

On edge cases, the dequeue order must still match the number of register calls. The factory is invoked only on the register branch, just as before, so status polls never consume codes. The queue includes a zero-second entry, "CCC333", and it passes through untouched. The unused second handler parameter is still ignored.

No new test is needed, since this is a behaviour-preserving refactor. The proof is that the existing tests still pass unchanged. That covers the code rotation test, the network-wake test, the checkin unpairing test and the gateway test. I should also check whether other handlers elsewhere in the file or in related files repeat this pattern and could use the helper too.